Dashed or patterned pens on GDI drawing fragments, in this shape's Draw path and in sibling fragments, come out solid or inconsistent. The restriction returned by GetDrawRestriction forces a solid pen. Each fragment should keep its pen's dash style so lines render as configured.

Today this Draw method takes the restriction from context.GetDrawRestriction(size) and clears UseLocalMatrix before calling CreateBrushAndPen. The doc comment says this makes the brush and pen work in device space. The SolidPen bit stays set, so the pen the context builds probably loses its dashes. Sibling fragments each clear some other bit: EtchedOut, ClipPath, DC, RequiredRect, Translation, SkipViewportClip, Primary, EraserDependent, LineLimitation. The WPF one clears UseLocalMatrix. None of them clear SolidPen, so dashed pens look wrong across the board.

I'll change the mask here, and in every sibling, to clear DrawRestrictionGdi2D.SolidPen (DrawRestrictionWpf2D.SolidPen for WPF), and rewrite the comments to match. I'm swapping the bit rather than also clearing it because some of the old bits, such as UseLocalMatrix here, will be in force again after this. That changes how brush and pen are built, so I need to check that drawing under a translation still lines up. A test should draw a dashed pen through each fragment, confirm the dashes appear, and confirm the geometry position is unchanged with and without a translation.